Across the animal behaviour code, every use of a scene-wide singleton such as the audio player, popup pool, camera controller or water effects is written in the long generic form that names the singleton base type. It is noisy and hard to scan, especially in the dense think-bubble and swimming logic. I want these call sites to reach each singleton through its own type name instead, so the code reads plainly and is consistent throughout, with no change at all to what animals do, play or show.

Right now TerrestrialBehaviour reaches shared services by spelling out SingleBehaviour<T>.Instance at each use: WaterDripleBubbles and WaterBackTrail for water effects, SimplyAudio with AudioHub for the splash sound, SubFoilageController when looking for food within radius 10, AnimalController for HungerTime and ThoughtModel, CameraController for the camera-facing test, and PopupPool for the think bubble. The logic around these calls is sound. The problem is readability. In the think-bubble block a single line can hold two of these generic wrappers, and that buries the real conditions: the 15-unit camera distance, the dot-product facing check, and the 0.2 second delay when an old bubble had to be removed.

I plan to write each access as T.Instance. This probably compiles to the same member, because each of these singletons should derive from SingleBehaviour of itself, and C# lets the inherited static member be reached through the derived type's name. That is the one assumption the whole change depends on, so I still need to check each class: WaterDripleBubbles, WaterBackTrail, SimplyAudio, AudioHub, SubFoilageController, PopupPool, AnimalController, CameraController, and in the sibling files NatureController, BubblesEffect, WaterDiveSplash and AnimalGlow. If a type turns out not to inherit the base, the shorter form won't compile, and that at least is caught early. The worse case is a type that declares its own static Instance which hides the inherited one. There T.Instance would quietly resolve to something else, so I also need to look for any shadowing member.

The code itself suggests another route. This class already holds natureController and animalController fields, and AnimalGameObject caches natureController, audioHub, simplyAudio and cameraController in Start. I could route everything through cached fields like those. I'm choosing not to, because caching changes when the lookup happens. A field set in Start would freeze whatever instance existed at that moment, while the current code fetches fresh on each call. Keeping the lookup at the call site and only shortening its spelling leaves timing and null behaviour exactly as they are. AnimalGameObject keeps its existing caching; only the right-hand sides of those assignments get shorter.

There are edge cases to keep intact. In the popup cleanup path, PopupPool.Instance is read into a local and null-checked before RemoveAll, and that check has to stay, since the pool may be gone during teardown. In the think-bubble path the pool is read without a null check, as it is today, and I'm not touching that either. The order of AnyShowsTexture, then RemoveAll, then Show must stay the same, because the delay value depends on RemoveAll's result.

The same rewrite has to happen in the other files that use this pattern so the codebase doesn't end up mixing both styles. That means TerrestrialEatingBehaviour (the zoom-view camera targeting and surprise bubble), BeaverBehaviour (the splash, bubbles, back trail and dive splash), AnimalGameObject (the growth sounds, grow curves and glow) and AnimationSoundFx (the footstep sound choice), plus any further scripts still using the long form. A project-wide search for the generic spelling afterwards should come up empty.

There is no new logic to unit test, so the main check is that everything compiles and that behaviour in play is unchanged. A swimming animal should still play the splash sound and leave a trail. A hungry animal in zoom view, facing a camera within 15 units, should still show one food thought bubble, with no duplicate when another bubble already shows that texture. Footsteps should still switch to the snow sound above the mountain level.